The order entry screen still creates its split orders (the AmountChange and AmountDeyna parts of the modal) with order type names that no longer fit the order type set the rest of the app uses: DineIn, TakeOut, Delivery and so on. Both the takeout flow and the checkout flow should produce orders of a current type. That way order type filters, defaults and labels treat these orders like any other.

Two handlers in OrderEntryView each create up to two orders after the modal closes. One is from modal.AmountChange and one from modal.AmountDeyna, each guarded by CheckRecords(). Both go through ToOrderCreateRequest with CurrentStation, requestedBy and an OrderType, and the AmountDeyna call also passes result. The takeout handler passes OrderType.Takeout and the other passes OrderType.Checkout. The order type vocabulary is being settled elsewhere. OrderTypeFilter.All now lists DineIn, TakeOut and Delivery, the fallbacks in OrderTypeFilter and ModuleService use DineIn and TakeOut, and WorkspaceViewModel maps OrderType.TakeOut to the "orderType.takeout" label. Takeout and Checkout are not in that set. So this view has to use TakeOut for the takeout path. For the checkout path it has to use DineIn, since that flow is probably the eat-in counterpart. I could keep Takeout and Checkout as alias members on the enum instead. I won't, because that keeps two names for one concept, and the filter list and the label switch only match the canonical values.

The change is the same in both calls within each handler. The result argument on the AmountDeyna overload stays as it is, and so do the CreatedOrderId arguments. Other call sites may still use old names, so I should search the project for them. A test should check two things. A takeout-flow order is created with OrderType.TakeOut and a checkout-flow order with OrderType.DineIn, for both AmountChange and AmountDeyna. And both types fall within OrderTypeFilter.All.